When the launch check cannot verify running client processes, the failure is reported under the wrong step, so users and logs blame something other than the real cause. A failure at that point should be reported as a process-check failure.

Inside the try block, each verification step after the first sets `stage` before it runs: "folder" before `AdmitFolder`, "stock" before `VerifyStock`, and so on. This is probably so the handler can report which step failed. The first step has no label. In running-verification mode it calls `ClientSessions.Acquire(root)` and keeps the lease and `ValidateForReadOnly` as the check; otherwise it assigns `LaunchSafety.EnsureStopped`. If `Acquire` throws, `stage` still holds whatever it had before, most likely its initial value. The failure is then attributed to the wrong step, and a problem with running processes may look like a folder or unrelated error.

I'll set `stage="processes"` at the start of that step, matching the pattern the other steps already use, rather than adding a separate catch around `Acquire`. When a lease already exists, the step does nothing and the label simply moves on to "folder". I still need to check that whatever consumes `stage` recognises "processes" and reports it sensibly. A test should make `Acquire` throw and assert the block is reported under "processes".